The SQL editor's syntax colouring has three problems. A quoted string literal such as 'abc' does not stay in string colour up to its closing quote. When the column-name check is on, bracketed names like [Name] are not checked against the data source, yet they are checked when it is off. When they are checked, names that do exist still get the wavy "unknown" underline. Colouring and name checking should follow the setting and give correct results.

When the mode-0 switch sees a single quote, it writes \cf4 and sets mode to 4. The mode-4 branch then ends the string on the first quote it meets. That quote is probably the opening one itself, so the string is closed at once and the literal is painted as plain text. I'll record the opening position in a new begin_quote when entering mode 4. The closing test will then need a quote at a different position. An empty literal '' still closes on its second quote, and tests should cover that case as well as 'abc'.

The bracket branch (mode 16) has its condition inverted. It runs the DataSource lookup only when SQLColorCheck is false. I'll flip it so validation happens only when the check is enabled. The inserted text is the substring from begin_bracket through the ']', so brackets are part of the lookup key. The stored names probably have no brackets, so Find never matches. I'd rather not change the substring, because it is also the text written back with the colour tags. Instead, Find in the list class will trim the brackets before its binary search. Tests should check that a known [Name] gets \cf1 with the check on, that an unknown one gets \ulwave\cf2, and that a null DataSource still gives \cf1.